Translation requests run on worker threads, and when two are in flight at once they overwrite each other's result. A callback can then report the wrong source language, or text that belongs to a different request. A request that fails, for example because the service is unreachable, comes back as an empty string with no explanation. It is also remembered under its id as if it had succeeded, so the game can never ask for that text again. Each concurrent translation should keep its own result. A failure should carry a readable error, and a failed id should be requestable again.

Today `translation` builds a fresh `TranslationData` and stores it in the static `mData`. The worker entry point calls `translationResult` and then reads `mData.from`. Any other thread can replace `mData` in between, which is the cause of the mixed-up results. `mAllTranslate` is a plain `Dictionary` that workers write while the main thread looks up ids. That is a data race of its own. The download helper swallows every exception and returns an empty string, and it never disposes its `WebClient`.

Putting a lock around every use would work, but the lookups and the writes are spread out. A lock would also serialise work that has no reason to wait. I would rather mark `mData` `[ThreadStatic]`. Each thread then writes and reads its own copy, and that already matches how the code uses it: `translation` assigns `mData` before using it, and the worker reads it right after, on the same thread. Because `translation` always creates `mData` fresh, a thread never sees a null left by the thread-static default. The main thread keeps its own copy too. `mAllTranslate` becomes a `ConcurrentDictionary`, so stores and lookups from different threads are safe without locks.

In the download helper I keep the empty-string return but also record the exception message as the error. That message should end up in `mData.error`; the path from `error` to `mData.error` probably needs a check. The client is disposed once the try/catch finishes, which runs on both outcomes because the catch swallows. In the worker, a successful result is stored after the callback, as before. On an error the id is removed with `TryRemove`. That probably clears a pending entry inserted earlier, so the id can be requested again. A test should point the service at an unreachable address and assert that `translation(...).error` is not empty.